The 3-D Secure challenge modal creates a .NET object reference for its script callbacks every time it opens the challenge and never releases it. The component therefore stays pinned in the JS interop tracking table after it leaves the page. The reference should be released when the component is disposed, so repeated checkouts do not leak components.

In `OnAfterRenderAsync`, once `_opened3Dsecure` is set, `_3DChallenge_WorldPay` passes `DotNetObjectReference.Create(this)` inline to the module's `openChallenge`. Nothing holds on to that reference, so nothing can ever dispose it. The interop layer keeps the component reachable until the circuit ends. The same inline-create pattern shows up in the device-data, pick-your-spot, FAQ and credit-card form components, and I'm fixing them together by keeping each reference in a field that is disposed along with the component.

I'll store the reference in a nullable `_objRef` field, pass that field to `openChallenge`, and have the component implement `IDisposable` with a `Dispose` that calls `_objRef?.Dispose()`. The null-conditional covers a component that is torn down before the challenge ever opened. `IDisposable` is enough; `IAsyncDisposable` isn't needed, because this component doesn't own `JsModule` and so has no async cleanup of its own. Once the reference is disposed, late script callbacks will fail on the JS side. That is acceptable after teardown. A test should show that after the component is disposed, the reference is released and no longer invokable.